A round's score currently weights a perfect touch as two points and a good touch as one, while the round's total is computed as if every touch were perfect. The wanted outcome is that every good or perfect touch earns one point, and that the round's maximum equals the number of scorable touches. This keeps the displayed score, its ceiling and the tests in agreement.

CalcBuyuAllCount counts the touches a beat map offers. A point prompt is one touch. A line (hold), per QteClickMgr.IsLine, counts as its touch plus beat.length / halfBeat, which covers the half-beat ticks and its end. The function then multiplies that count by QteScoreMgr.PerfectScore. The score manager is moving to a flat scheme: each good or perfect touch does curScore++, and GoodScore and PerfectScore go away. So the multiplication is wrong now and would not compile anyway. The function should return the plain count. I'll rename the local variable to count and reword the summary so it no longer describes a "perfect" maximum.

Whatever reads this total as allCount should probably still be checked, to see whether it is treated as a ratio base or shown in the UI, since the value is now half of what it was. Tests should check that a perfect tap and a good tap each add exactly one point. They should also check that a hold adds one per tick.